The check that a won game counts exactly once as played, with a 100% win rate, lives in its own stats test that replays the whole winning game. That duplicates the win test's setup and play-through. The win test should cover it instead, and the separate test should go.

Right now, AGameWonCountsOnceAsPlayed in StatsTests launches with 2, plays by hints, advances four frames, opens STATS and checks "Games Played" and "Win Rate". WinCelebratesThenShowsAndSavesTheResult already launches the same way, plays by hints and reaches the saved result, where it asserts BestTime and the streak prefs. Keeping both means solving the same game twice for overlapping coverage. I'll fold the stats assertions into the win test right after the PlayerPrefs checks, rename it to say the result is counted once as played, and delete the stats-side test.

Placement matters. The check has to run after the result is saved but before REPLAY, since replaying probably starts a new game that could change the played count. The stats panel could also block the later REPLAY tap and the InterstitialAd.Shown check, so I'll tap bt_close before continuing. The extra frames the old test waited are probably already covered by the win test's own waits for the celebration, but that needs a quick look. The test should pin "Games Played" at 1 and the win rate at 1f formatted as P0.